When a CRM entity field's value contains XML-special characters such as "&" or "<", the entity's XML output is malformed and cannot be loaded back. A field value with no Value set makes the XML output throw. Values like "Acme & <A.Ş.>" should survive the trip through XML and read back unchanged. An empty value should produce an empty VALUE element instead of an exception.

Today PFieldValue.ToXml writes the TARGET element and then formats Value.ToString() straight into "<VALUE>{0}</VALUE>". Two things follow. First, a raw "&" or "<" lands in the markup, so wrapping the entity's ToXml output in an ENTITY element and calling XmlDocument.LoadXml fails. Second, the doc comment says outright that a null Value throws, because ToString is called on null. The fix belongs in ToXml itself, not at each caller. I will pass the value through ExFunction.xmlFree and use Value?.ToString(), so null becomes empty text. I still need to check that xmlFree escapes at least "&", "<" and ">" and copes with a null input. The doc comment has to change to say that a null Value gives an empty VALUE. Target is formatted as it is; a null Target already comes out empty through string.Format.

In the entity test I am changing the name value to "Acme & <A.Ş.>". The test should pin down four things. The document still loads. The InnerText of ENTITY/FIELDS/VALUES/VALUE equals the original unescaped string. The count of VALUES nodes stays at 2. getData still returns the raw string in its row. I am also adding an assertion that a bare new PFieldValue().ToXml() returns exactly "<TARGET></TARGET><VALUE></VALUE>", which pins down the null case.